The service's quick connect to the best server no longer fits the reworked connect use case, which now takes the server itself and a simpler set of options. It should still connect in proxy mode with the user's proxy settings, and still bring up the main window when connecting fails.

Right now this service picks `best`, builds `ConnectionOptions` with `ConnectionMode` set to `SystemProxy` and `KillSwitchEnabled` taken from `_userSettings`, then calls `_connectUseCase.ExecuteAsync(best.Id, options)`. The new `ConnectToServerUseCase.ExecuteAsync` takes a `VpnServerEntity` and options that carry an `IsProxyMode` flag, with no mode enum or kill switch field. `ServerListViewModel` already builds its options that way. So I pass `best` itself and set `IsProxyMode = true`, because this path always meant proxy. I keep the policy, the domains and the YouTube and Twitch flags as they are. The kill switch value is no longer passed here. Where it is applied now still needs a look.

The use case checks access to `ProxyConnection` when `IsProxyMode` is true. Without that access it returns a failure, and the existing `UI(ShowMainWindow)` branch handles it. A test should check three things: the use case gets the server entity with proxy mode on, a refused or failed result opens the main window, and a thrown exception still reaches the catch.